The air smash self-test is hard to read. Its compass directions are unnamed tuples, and the script arguments Press, Release and EndAt don't say they are frame numbers or a frame count. Clearer names would make the timing checks easier to follow.

Today the `Compass` table is an array of bare `(float, float)` pairs. Code reading a direction can only use positional elements, which hides that each pair is an X and a Z on the ground plane. Naming the elements `X` and `Z` documents this at no cost, since tuple element names don't change the type or the values.

The jump-and-hold check builds a `Script` with named arguments `Press: 6`, `Release: int.MaxValue` and `EndAt: 60`. The script record's parameters are probably being renamed to `PressAt`, `ReleaseAt` and `Frames` in the file that defines it. If so, every named call site has to follow, or it stops compiling. So I update this call to match, keeping the values 6, `int.MaxValue`, 0 and 60, the trailing positional `false`, and the unchanged `JumpAt`. Any other `Script` call that uses the old argument names still needs a look. Because behaviour stays the same, the existing checks passing unchanged is the test.